On a fresh install, with no controller setting saved yet, the game starts with the mirrored layout (jump on the right, roll on the left). The settings menu and the code comments call the other layout "normal", so new players get the wrong one. A fresh install should start in the normal layout, with jump on the left. Separately, in a level of fixed length, the finish piece seems to be added again and again while the ball stays past the end. The level should end in exactly one win element, however long the ball lingers there.

Two scripts read the "ControllerOrientation" preference without a default. In inGameMenu.initScreenOrientation, GetInt returns 0 when the key is unset, and intToBool turns that into false. That is the mirrored layout, and it overwrites the field default of 1 on intInitialOrientation. In initTouchfields.checkForSettingsUpdate, only a value of 1 sets GBOOLLEFTJUMP, so an unset key also puts jump on the right. Both comments describe this behaviour plainly, which tells me the mirrored start comes from the missing default and is not a design choice.

The smallest fix is to pass 1 as the default to GetInt in both places. I could instead write the key on first launch, or flip what 0 and 1 mean. But writing a value on first launch adds a startup step that runs in a particular order. Flipping the meaning would break any saved value already on players' devices, where 1 already means normal and jump on the left. With a default, a saved 0 or 1 keeps its meaning, and only the unset case changes. Both readers have to agree, or the menu would show one layout while the touch fields use the other. I also rewrite both comments so they describe the new default.

The level builder is a separate problem. In RandomLevelBuilder's non-infinity branch, the else path calls addElement("BWin", rndHeight) but never advances the frontier. Probably the condition that triggers building then stays true on every later frame while the ball is past the end, so another BWin is placed each frame. Calling incrementFrontier right after adding the win element should move the trigger point past it, so the branch does not fire again until the ball travels further. I still need to check that incrementFrontier does only what its name says. I also want to confirm that the removeLastElement path next to it is unaffected.

Existing tests assume the old default, so they change with the fix. In JobTests, a jump press now goes to the left half at 320 rather than 960. The roll drag moves to the right half: it starts at 1260 and drags left to 380. That should turn the lever to +90 and give a positive angular velocity, and the ball should roll left past -0.5. The settings test used to click dsmNormal to reach value 1 with jump on the left. Now it clicks dsmMirrored, expects 0 to be saved and the jump half on the right at 960, and then uses dsmNormal as the choice that decline throws away. The pan test in RuleTests moves from 320 to 960 with the same deltas, so it still sits in the roll half and expects the same lever angle.

For the builder, I extend the scrolling test. I get the builder on "BStart", set infinity to false and progressCount to maxLevelLength + 1, put the ball far ahead at (60, 20), and run five frames. Then I assert that exactly one BoxCollider2D belongs to "BWin(Clone)". Five frames is enough that the old code would probably have added several.